The licensing registration code no longer lines up with the licensing library it wires together. Several constructors and the product description now use different parameter names, so the named arguments here refer to parameters that no longer exist and the application won't build. I want the registrations to compile against the current licensing types and keep behaving exactly as before: Section still gets a 30-day trial and 90 days alongside a Beam license, and the same store, fingerprint, identity, grace terms and enforcement setting are passed through. Nothing about what licensing does at runtime should change.

This method registers the licensing services as singletons, and nearly every call uses named arguments. The `Section` product is built with `TrialTerms: 30` and `TrialWindowWithBeamLicense: 90`. `EncryptedFileTrialStore` gets `machineFingerprint:`. `LocalTrialLicenseService` gets `termDays:` and `now:`. `PickedChannel` and `GrantedFeatures` get `softIdentity:`, and `PickedChannel` also gets `machine:`. `ActivatingLicenseService` gets `licensedServiceWith:` and `store:`. The `FloatingSeatClient` built inside it gets `gracePeriod:` and `now:`. `LicensingEnforcement` gets `enforcing:`. The licensing types have renamed these parameters, so each of those names now fails to resolve.

The fix is to rename each argument to match its parameter and change nothing else. The product takes `TrialDays` and `TrialDaysWithBeamLicense`. The store and `PickedChannel` take `fingerprint`. The trial service takes `terms` and `timeProvider`, and so does the seat client. The identity argument becomes `identity`, the key-store argument `keys`, the seat-client factory `seatClientFor`, and the enforcement flag `enforced`. The last one fits the `Enforced` property that the launch-time trial switch reads. The values passed stay the same in every case.

The code suggests a shortcut: drop the names and pass everything by position. I'm keeping the names. The product takes two day counts of the same type, and several constructors take an identity and a fingerprint side by side, so named arguments are what stop a silent swap if the parameter order ever changes. Keeping the names also makes the next rename fail to compile here instead of getting through unnoticed.

Some calls mix named and positional arguments and need care. `PickedChannel` starts with a positional route and ends with a positional `null`. `GrantedFeatures` passes a named `identity` between positional arguments and also ends with `null`. Non-trailing named arguments are only legal when they sit in their declared position, so I'll check the new parameter order as well as the new names. A `null` that lands on the wrong parameter may still compile if the types allow it. Some names stay as they are: `SeatIdentity.ForThisSession` still takes `softIdentity:`, and so does `ActivatingLicenseService`, so I'll leave those alone. The trial service still reads `product.TrialTerms` even though the constructor argument is now `TrialDays`. Probably the product exposes `TrialTerms` as a derived property, but I still need to look at that before relying on it. The nearby comment about the 30-day term still reads correctly.

Anything else that builds these types needs the same renames. That probably includes test fixtures and any other composition root, and I'll search for the old parameter names across the solution. The `App` registrations for the lifecycle service are changing at the same time, but they don't affect this method.

A test should build the service provider from this registration and resolve `LocalTrialLicenseService`, `PickedChannel`, `GrantedFeatures`, `ActivatingLicenseService` and `LicensingEnforcement`, which confirms every factory still constructs. It should check that `Section` reports 30 trial days and 90 with a Beam license, and that those two values aren't swapped. It should also check that enforcement stays off for an unidentified machine and when the configuration value doesn't parse as true.